The main screen's short-events button is treated as an ordinary window opener. The theory that every main-screen object opens its window lists "moreEventButton" → ShortEventHubWindow with no regard for player level. But that button is gated by a feature lock. Below the short events' unlock level it should be locked, and tapping it should leave the player on the main screen. At the unlock level it should open the events hub. The tests should pin down that behaviour, so a lock that stops gating, or gates too eagerly, is caught.

Today the theory MainScreenObjectOpensItsJobsWindow taps "moreEventButton" and expects ShortEventHubWindow, whatever level the session happens to be at. Separately, OpenEventsHub raises the level through LockFeatureManager.UpdatePlayerLevel to at least 3 and taps the button straight away. That works only if the main screen is already showing the button unlocked. A level change probably does not refresh the already-visible main screen, because it applies its buttons' locks when it is shown. So the lock state on screen can lag behind the level that was just set.

I'll drop the events row from the generic theory, since that case depends on level, and give it its own fact. To make the main screen re-apply locks, I add a small helper that opens the settings window and closes it again ("settingsButton", then "closeButtonInjector"). That is the plainest way to get the main screen shown again over a closed window. OpenEventsHub will call it after setting the level. Every existing user of that helper then gets a main screen consistent with the level.

The new test sets the level to 2, re-shows the main screen, taps the button, and asserts TopWindow is still PlayerSession.MAIN_SCREEN. It then calls OpenEventsHub and asserts "ShortEventHubWindow". That covers both sides of the boundary around 3, which is the level OpenEventsHub already uses. Afterwards it restores the level to Info.generalInfo.level so later tests in the session aren't skewed, then ends the player.